This window no longer compiles. Its three calls that fetch the trigger condition setting, the trigger script and the visible-condition script through TriggerConditionManager.Default fail at the bare type name. Other files in the project are being fixed for similar build breaks at the same time. The wanted outcome is a clean build, with the object list rows showing exactly the same trigger and visible-condition text as before. The window cannot be used until it builds again.

Right now the row-filling method reaches the manager through the bare name TriggerConditionManager in three places. It reads the TriggerConditionSettingCDC for the row's DeviceORTriggerCondtnID. When a trigger condition exists and the input type is not eTriggerType.Momentary, it writes the trigger script into the TriggerOrCondition cell. It also writes the visible-condition script into the VisibleCondition cell. The compiler no longer resolves that bare name to the class. My guess is that a namespace called TriggerConditionManager now holds a class of the same name, so inside WindOINV3.Windows the identifier binds to the namespace and .Default is not found. I still need to confirm this against the manager's declaration.

I could add a using alias or a using directive at the top of the file. But an alias named TriggerConditionManager would clash with the namespace name again. Some other fixes in this batch also spell out the fuller name at the call site, as with WINDLDR.Toolbars and the fully named ScreenPropertyComponent. So I will write TriggerConditionManager.TriggerConditionManager.Default at each of the three calls and keep the arguments as they are. I am deliberately not touching the control flow: where the setting lookup sits, the Momentary check, and the reuse of triggerCondtn all stay as they are. That keeps this a name-resolution fix only. A test should check that the project builds. It should also check that, for a row with a non-Momentary trigger and one with a visible condition, the cells hold the same script text as before, and that a Momentary trigger's cell text is left unchanged.